A fresh window model starts with the Modern interface design and the Sync3 duration mode that follows the source. New sessions should instead start on the "New" interface design and with Sync3 clips cut off, so first-run behaviour matches what users expect.

Right now `MainWindowViewModel` sets `_interfaceDesign` from `InterfaceDesigns.Modern` and `_sync3DurationMode` from `FalSync3DurationMode.Source`. These are only field initialisers, so they decide what a user gets when nothing else has overwritten them, probably on first run or when a saved setting is missing. I want those starting values to be "New" and "cut_off". I write the literals directly rather than pointing at another named constant. The values still have to line up with what the rest of the app compares against, so "New" and "cut_off" must be spelled exactly the way the design switcher and the Sync3 request code expect them.

No other files change alongside this. I still need to look at whether settings loading, any list of allowed values or validation, and the option lists in the UI accept "New" and "cut_off". If any of them don't, the default could be dropped or silently reset. A test should check that a freshly built view model reports "New" as its interface design and "cut_off" as its Sync3 duration mode, and that a stored user choice still overrides both defaults.